The sales-by-seller (판매처별 매출) pie chart has no test covering a mall whose combined sales exceed two billion won. Such a mall must still get its own slice with the correct total, and a grid total row must not become a slice.

TabStatsChart2.UpdateChart takes a C1FlexGrid and builds a pie from its site_code and sprice columns. The series for one mall comes from summing several account rows. Two billion won is roughly where a 32-bit integer runs out, so any int accumulation or conversion in that path would probably overflow or throw and drop the slice. Nothing currently pins that down. I want a regression test rather than another code change. The aggregation may already be correct, and the test should hold it to that either way.

I build a DataTable with sprice typed as decimal. It has two A001 rows of 1,500,000,000 each, one small A006 row, and a row with an empty site_code that holds the grand total of 3,000,001,000. I bind it to a grid, call UpdateChart, and read the SeriesList from getStatsChart. The assertions are that there are exactly two series, so the empty-code total row is excluded, and that the first series' Y value converts to 3,000,000,000 as a long. That checks both that the two accounts merge into one mall and that the sum is not truncated.